The player upgrade code does not agree on where the shared Result and Nothing types live. This file names them in the global namespace. Sibling closures in the same migration chain name them under model.component or utils. With Result and Nothing now declared in the model namespace, these references no longer resolve to one type, and the player component does not build. Every reference to these types in the upgrade closures should point to the single model definitions, so the project compiles. The error-forwarding and success behaviour must stay exactly as it is.

This closure takes the result of the previous upgrade step through __hx_invoke1_o. It uses the object slot unless that slot holds Runtime.undefined, in which case it boxes the double, and it casts the value to Result. completeStep switches on the index. On index 0 it forwards the error to __return as a string via Runtime.toString and returns false. On index 1 it unpacks a Nothing and returns true. When the elapsed value exceeds PlayerUpgradeComponent.STALE_PLAYER_TIME_MS, the closure calls playerComponent.getEntitiesRecursive, forwards any error, discards the StringMap, and reports Nothing.Success. Otherwise it reports Nothing.Success at once. All of this names global::Result and global::Nothing.

The problem is naming, not logic. The sibling closures each spell these types differently: global, model.component, or utils. The types are meant to sit in the model namespace, so the references that assume other locations no longer resolve, or could bind to a stale copy. I will point every reference at global::model.Result and global::model.Nothing. That covers locals, casts, the completeStep parameter, the Result.Error factory calls and Nothing.Success.

I could add a using alias, or leave a forwarding type at the old global location. An alias would hide the inconsistency in each file, and a forwarding type would keep two names alive for one thing. Fully qualified model names match the global:: style this file already uses, and they make the cross-file fix uniform. In the file that uses short names, I will also drop the using directives (Data, Events, model.component.warpath, model.library) that probably become unneeded once utils.Result is gone, and then confirm it still compiles. The other upgrade closures need the same change, and I should search the project for any leftover references to Result or Nothing outside model.

Behaviour must not move. The undefined check and cast order, the index-0 and index-1 layout, the string conversion of errors, the strict greater-than comparison against the stale threshold, and completeStep returning false after calling __return all stay as they are. A test should first confirm the project builds. It should then check that an Error result reaches __return as Result.Error with the same message and that completeStep returns false. A value above STALE_PLAYER_TIME_MS should trigger the entity reload and yield Nothing.Success, or the reload's error. A value at or below the threshold should yield Nothing.Success without a reload.